The preferences dialog UI tests set up the app the way Program.Main does before the app starts, but they skip the program's first start step. That step loads the core services and the user's fixture library. As a result the tests run against a half-initialized app that does not match real startup.

Right now each PreferencesDialogTests setup runs the Velopack hooks, builds the service provider, assigns it to ServiceProviderAccessor.Provider, and then constructs MainWindowViewModel from ViewModelServices. The real program probably runs an early bootstrap step before any view model exists, and that step brings up core services and loads the fixture library. Without it, anything the dialog or the main view model expects to be loaded may be missing or empty. Tests could then pass or fail for reasons that don't match what a user sees.

I'll call EarlyStartup.Bootstrap(App.ServiceProvider) right after the provider is built and before MainWindowViewModel is created, in both setups. Order matters, because the bootstrap needs the provider and the view model probably relies on what it loads. MainWindowShowTests and FixturesPageTests get the same line so all the UI harnesses match. The tests should show the dialog working against a fully bootstrapped app.